Clean up the position text export routine without changing its output. It allocates a list that is thrown away at once, calls ToString on a value that is already a string, and copies each row through a temporary variable. The file, including its header and rows, must stay the same. This makes the method easier to read and maintain.

ExportInner creates an empty List<PositionExportEntity> and then replaces it with the result of _dataService.QueryInfo(). The empty list is never used, so I can assign the query result directly. The null check that follows still sees the same value, and a null result still ends the export silently. When building the date, the code calls ToString on the result of Path.GetFileNameWithoutExtension, which already returns a string. That call adds nothing. The Split on '_' and '.' and the [1] index stay as they are, so a name with neither separator still throws IndexOutOfRange, as the comment says. The foreach copies entity.ToString() into rowStr before adding it, and I can add it inline.

I am deliberately not changing behaviour, so this is not the place to guard the date parsing or the null path. A test should check that a name like "POS_20240101.txt" still gives the "0|20240101" header, and that the row lines and row count match the holdings exactly as before.